Code that checks which kind of tubing sections a well string has uses many different names for the same two cases: Primary/Secondary, Main, TwoStrings, Normal, Dual, ConcentricAnnulusAnnulus. This makes the tubing editors, packer and FCV creation rules, and equipment checks hard to read and easy to get wrong. I want every caller to use one consistent pair of names for main tubing and second tubing, with behaviour unchanged.

In the tubulars view, when the grid's item collection changes, the type defaults to TubingSectionsType.Primary. If the collection has rows, it becomes Secondary only when the collection is a BoreholeTubingViewModel.TubingSectionsGridView named exactly "SecondaryTubingSections"; otherwise it stays Primary. The switch then clears the DataGridBindingGroup rules and adds either TubingDetailedViewValidation or SecondaryTubingDetailedViewValidation. Elsewhere the same concept is checked through Main, TwoStrings, Normal, Dual and ConcentricAnnulusAnnulus. I am settling on two names, Tubing for the main string and SecondTubing for the second, and updating every comparison to use them. The alternative is to keep the old names as aliases. I am not doing that because it keeps the confusion and lets drift come back. In this file only the enum member names change. The name test, the empty-collection default and the clear-then-add order stay as they are.

Other files change with it: the two tubing-list visibility checks, packer CanCreateItem, FCVWellboreItemView's dual-string check, and the equipment check that used ConcentricAnnulusAnnulus. That last mapping is a meaning call, not just a rename, so I need to confirm SecondTubing really covers it. Its comment still names ConcentricAnnulusAnnulus, and the comments here still say Primary and Secondary; they should be reworded to match. Any serialized or persisted values of the enum also need checking, so stored well strings still load correctly. A test should cover three cases. A grid named "SecondaryTubingSections" gets only the secondary rule. Any other name or a null cast gets only the primary rule. An empty collection gets the primary rule.